The branch and GUID lookups that lazily load the shared category dictionary can end up using an empty or half-filled one. If loading fails, or another caller reads it while it is still loading, later lookups miss categories that exist in the database. Lookups should only see a fully loaded dictionary, and a failed load should be retried.

In three lookup methods, the code checks whether xoCatDict is null. If it is, the code assigns a new Document.CatDict to it first and only then calls DB_Load. That means the field is non-null before it holds any data. If DB_Load throws, the surrounding try leaves xoCatDict as an empty or partial dictionary. Every later call then skips loading because the null check fails, so lookups fail until something else resets it. Because the field is probably shared, a concurrent caller can also iterate it mid-load.

My fix is to build and load the dictionary in a local variable and assign it to xoCatDict only after DB_Load returns. A failed load then leaves the field null so the next call retries, and readers only ever see a complete dictionary. I'm not adding locking here, so two callers may both load at the same time. Each one still publishes a complete dictionary. All three methods need the same edit. A test should make DB_Load fail once and then succeed, and check that the next lookup finds the category.